The cleanup that deletes the database folders made by the OleDb tests is hooked to two separate end-of-run events, so it can fire twice for one run. It should run once, when the runner unloads the tests' domain, and the reason should be written down beside it.

Today the static constructor of OleDbDatabaseTests builds one handler, remove. It takes a lock on made and tries Directory.Delete on each recorded folder, ignoring IOException. The constructor hooks that handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. Under xunit.console the tests run in a domain that the runner unloads, so DomainUnload already covers the cleanup. The ProcessExit hook probably just walks the same list a second time. At that point the folders are already gone, and each failed delete is swallowed only because it counts as an IOException. A ProcessExit handler also runs late in shutdown, where I would rather not do file work. So I keep only the DomainUnload subscription and inline the lambda, since it no longer needs a name.

I also put the reason in the comment on made, so nobody adds ProcessExit back thinking it was forgotten. There is a tradeoff. Under a runner that never unloads the test domain, the folders would stay behind, and the comment makes that dependency visible. Nothing else changes. To check it, I can run the suite under xunit.console and confirm the created folders are gone afterwards.